When a 278 request has several patient events, each event is answered using the dates of a different event, apparently the last one parsed, instead of its own. Every event must be judged on its own event, issue and admission dates, so that responses are correct.

Once a transaction is parsed, this loop walks every PatientEventDetail in the message and stamps each one with messageBase.EventFromDate, EventToDate, IssueDate and the admission dates before adding it to messageBase.PatientEventDetails. The messageBase fields are single values that the parser overwrites as it reads each event, so they probably hold only the last event's dates by this point. Every event then inherits them, and an earlier event with different dates gets the wrong answer.

The dates belong on each patient event at the moment its segments are read. So I am setting FromDate, ToDate, IssueDateFrom, IssueDateTo and the admission dates on patientEventDetail in the parser, next to where it already writes them to messageBase. This loop then only needs AddRange. I leave the messageBase fields in place because other code probably still reads them. A test should send two EV loops with different DTP ranges and check that each gets its own response: an HCR approval for the first, and AAA*N**AA*C for the second.